The daily login reward saves only the day of the month. A player who comes back after days or weeks still has their seven-day streak extended instead of reset, and a claim from the same day-of-month in an earlier month looks like it was made today. The streak should continue only after a claim made yesterday and otherwise start again at day one. The tests should check this against real dates.

Right now the reward panel saves "day_streak_flag" with DateTime.Now.Day. getLoginDay compares that number with today's day of month. Any mismatch unsets isGet and increments loginDay, so a long gap still extends the streak. The same day number in another month is treated as today. The fix is to store the full date as yyyyMMdd. A claim dated yesterday (DateTime.Now.AddDays(-1)) adds one to the streak, any other past date resets it to 1, and today means already claimed. Working with the formatted date string avoids doing date arithmetic on a bare day number, and it handles month and year rollover without extra code. While I'm in OnSure I'll also make a second press close the panel without paying out again once today's reward is taken.

The tests currently write an "other day" using a day-of-month trick, with DateTime.Now.Day - 1, or 2 on the 1st. Under the new format that value parses as neither today nor yesterday, so the streak would reset. They need to write yesterday's yyyyMMdd instead. Then they check that the streak continues (x200 after a day-1 claim) and stays capped at day seven (x2000).